Calls to the API client fail whenever the server answers with the same header name more than once, for example several Set-Cookie or Vary lines. Instead of the response, the caller gets an exception raised while the client copies headers into the response object, even though the body arrived and deserialized fine. Every endpoint on every API class should tolerate repeated headers and return normally. No header values should be silently dropped: all values for a name should still be available to the caller under that name in the response's header dictionary.

Each endpoint method here first deserializes the body into an ApiMessageEnvelope. It then builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary comes from response.Headers.ToDictionary(x => x.Name, x => x.Value.ToString()). ToDictionary throws as soon as two entries share a key. So a perfectly valid HTTP response with a repeated header name turns into an ArgumentException after the payload is already in hand. The same one-liner is pasted into every method of this class and into the other API classes.

The cause is the mismatch between the shapes. The transport exposes headers as a flat sequence of name/value entries in which a name may repeat, but ApiResponse takes a one-value-per-key string dictionary. I want to keep that constructor signature, because changing ApiResponse to carry multiple values per name would ripple into every caller reading Headers. So the mapping has to collapse duplicates into a single string.

There are a few ways to collapse them. Keeping only the first or last value would stop the crash but quietly lose data. Joining them with ", " follows the usual HTTP convention for folding repeated fields into one, and it keeps everything. So I group the headers by Name and map each group to string.Join(", ", ...) over the values. I considered wrapping this in a shared helper, but the pattern lives inline in many methods across several API classes with slightly different surroundings. One of those classes even casts the result to Dictionary<string, string>, which stays valid because ToDictionary still returns that type. I'm keeping the expression inline and identical everywhere so the classes stay consistent with how they are written today.

Some edge cases:
- GroupBy keeps first-occurrence order, and it keeps the order of values within each group, so the joined string reflects arrival order.
- Grouping uses the default string comparer, just like the old dictionary, so names differing only in case stay separate keys rather than being merged.
- string.Join treats a null element as empty. A header entry with a null Value therefore no longer hits a NullReferenceException from ToString.
- A null Name would still fail when it becomes a dictionary key; that probably cannot happen but is worth a glance.
- Set-Cookie values can themselves contain commas inside Expires dates, so a joined cookie header is not cleanly splittable. Callers that really need individual cookies should read them another way.

What else has to change: every API class that builds an ApiResponse this way needs the identical replacement, in both the synchronous and async variants. This includes the classes that name the response variable localVarResponse or the envelope envelope_. Before finishing, I will search the project for any remaining ToDictionary(x => x.Name so no endpoint is left that can still throw.

A test should feed a response with two headers of the same name through one representative endpoint and assert three things: no exception is thrown, the dictionary holds a single key, and its value is both values joined by ", " in arrival order. A second case should confirm that a single header comes through unchanged. A third should confirm that Data, NextPage, MaxDataCount and Message are still carried over from the envelope.